When a design has no project or its project has no setting, building this harness segment presenter fails instead of drawing the segment. It should still work in that case and fall back to the default line colour and style. Designs without project settings need to render rather than crash.

The constructor already does a guarded lookup. It fills _ps from _design.Project.Setting only when that path exists. Right after that, though, it reads the line colour and style straight from _design.Project.Setting again, bypassing the guard. So a null Project or Setting throws at that point. The comment even admits this. The fix is to pass _ps to FindSettings.LineColor and FindSettings.LineStyle, so the guarded value is used consistently. I'll also update the comment to match.

This depends on those two helpers tolerating a null setting and returning defaults. I still need to check that in FindSettings. If they don't, I'd add the fallback there rather than duplicate null checks here. _penStyle.LinePattern is dereferenced next, so LineStyle must never return null. A test should build the presenter for a design with no project, and for one with a project but no setting. It should assert that there is no exception and that the default colour and dash style come back. A case with a real setting should still pick up its values.